When music is switched off with the Equals key and later switched back on, playback should start the newly chosen track from its beginning. It should not carry over the position of the previous track. A restart mid-song sounds wrong and makes the toggle feel like an unpause.

The audio test already checks a few things. Equals stops `Music`. Turning music back on in another state picks a track in the 2–4 range. `Music.clip` becomes `Audio.music_clips[track]`. It never checks where playback begins. Turning music off probably pauses the source instead of stopping it, or the enable path swaps the clip and plays it without resetting `time`, so the position carries over. The exact cause still needs a look in the music toggle code. The fix I prefer is to have the enable path reset the playback position whenever it starts a clip, rather than patching only the off branch. That way it also covers the case where the new state picks the same clip that was playing before.

For the test to mean anything, music has to actually advance before it is turned off. Otherwise `time` is near zero anyway and the check passes trivially. So I let 300 frames run before pressing Equals. After re-enabling, I assert `Music.time` is between 0 and 0.1, which leaves a little slack for the frame in which play begins.